The chat window code does not compile. Its form class declares many controls, such as panels, splitters, buttons, toggles, element hosts and the system menu items, that the designer part of the same partial class already declares. It also imports a push-MQTT namespace under a name that does not match the BizboxA.PushMqtt namespace used elsewhere, plus at least one other import that is no longer wanted. The chat window must build again with each control declared once. Code that reaches into the window from outside, for example to the window-state toggle, must keep working. Runtime behaviour should not change.

The hand-written half of the chat form in CysaRex.Win_Chat ends with a long block of control fields: splitBorderL/R/B/T, the panelSizeBar panels, panelTopBar and its left, right and name children, the find-zone and text-zone panels, btnSend, btnPin, btnMin, btnClose, btnWinState, the ElementHost instances, sysMenuStrip with its menu items, flpBtns, btnBookmark, btnAlarm, panelSecret, pbSecret and others. The designer half of the same partial class declares these controls too. For example, it already has btnPin, pictureBox3, btnMin, btnWinState, btnClose, panelTopBarL and panelFZoneL. C# does not allow a member to be defined twice across partial declarations, so the class fails to compile before any behaviour matters.

I drop the duplicated fields from this file and leave the designer as the single owner. The designer is what InitializeComponent builds against, and it gets regenerated, so moving declarations out of it would be fragile. One field keeps me from deleting blindly. Here btnWinState is public, but the designer declares it private. Something outside the form probably toggles or reads it, so I make the designer's declaration public rather than lose that access. The other duplicates that are public in this file are panelTopBarName, labelRoomTitle, textboxRoomTitle, btnChatname, btnChatnameCancel, btnBookmark and btnChatout2. I still need to check how the designer declares each of them, and whether any outside caller uses them, before the build tells me.

The three fields btnBusimana, btnVTalk and btnChatout stay where they are. Unless the designer also declares them, removing them would break every reference to them in this file. I also remove the nMqttRecv counter, which this file probably never reads in any meaningful way. I will confirm that with a search before deleting it.

The imports need fixing too. The first using names SelbezoA.PushMqtt, while a related chat file in this change imports BizboxA.PushMqtt.PushModel, so the namespace root here is probably just misnamed. I change it to BizboxA.PushMqtt. CysaRex.Service.ObjPopup goes as well, and I need to confirm nothing in the file still uses a type from it. The neighbouring chat files have the same kind of clutter: imports of namespaces such as CysaRex.Win_Util, CysaRex.Modal, CysaRex.DataModule and the database and MQTT service namespaces, plus a RoomId property on another chat class. Those get trimmed alongside this one, so the whole folder compiles together.

There is no logic to unit-test here. The check is that the project builds with no duplicate-definition or missing-namespace errors. After that, I open a chat window and confirm the controls still wire up: the window-state toggle, pin, minimise and close, the system menu, the find zone, the input host and the secret-room indicator. Any callers of btnWinState from other classes should still compile against the now-public designer field. The count of warnings about unused fields should also drop rather than rise.